The program's code lives in the namespace PicoScopeDataCapture, but the project is now pico_measure, and tests are written against pico_measure.Tests. The About window, like every other window, should belong to the pico_measure namespace so that everything builds together.

frmAbout is declared in the PicoScopeDataCapture namespace. Its InitializeComponent binds the window's Location to the frmAbout setting through the fully qualified PicoScopeDataCapture.My.MySettings.Default, and it also reads the initial Location from there. Other parts of the project are moving to pico_measure, including the My helpers in pico_measure.My. If only some files move, the old qualified name stops resolving and the form no longer sits next to the others. So I rename the namespace to pico_measure and shorten the references to My.MySettings.Default. That short form resolves to pico_measure.My from inside the namespace, and it will keep working if the root name changes again.

The same rename has to happen in frmAppConfig, Form1, Module1 and the settings class, and every PicoScopeDataCapture-qualified reference has to go. The settings key "frmAbout" stays as it is, so saved window positions still apply. I still need to check the project file and any designer or resource names that embed the old namespace. The best test is that the solution builds and the test project can open the main window. A check that frmAbout's Location follows the saved setting would catch a broken binding.